In TutorialLevel3, the field that holds how long the tutorial thumb spins before hiding is misspelled "timeToDissapear". The same misspelling shows up in the comment that explains the rotation cycle. Please fix the spelling so the code reads cleanly and the name is easy to search for, with no change to behaviour.

The hand-rotation logic compares rotateTimer against timeToDissapear, a private float set to 1.0 seconds. Once the timer passes that value, it calls ResetHand. The comment above the block uses the same misspelled name to describe the cycle. The thumb spins, hides, waits until rotateTimer reaches timeToRotate, and repeats at most maxTimeRotate times. The only problem is the misspelling. It makes the field harder to find by grep and looks careless next to correctly spelled siblings such as timeToRotate.

I'll rename the field to timeToDisappear and update its one use in the >= comparison and the comment, so the comment still matches the code. The 1.0f value and the >= check stay exactly as they are, so timing doesn't change. The field is private by default in C# and not marked serialized, so it probably isn't stored in scene or prefab data. It's still worth checking that nothing else in the project refers to the old name. No new test is needed beyond confirming the project compiles and the thumb animation behaves as before.